Weighed-item barcodes sometimes get a wrong weight field. When a weight in kilograms does not convert to a whole number of grams, the field ends up with extra digits instead of a gram count. The weight should always be encoded as whole grams, so the barcode stays correct.

Right now `w1` (the weight as a double) is multiplied by 1000, turned into a string with the default culture, and every "." is stripped out. That is fine for 1.25 or 0.5. But if the product keeps a fraction, say from floating-point error or a weight with more than three decimals, the fractional digits get glued onto the gram value, giving a much larger number. The existing comment even notes that the digits "get longer rather than being cut off". Also, under a culture whose decimal separator is a comma, the Replace(".") does nothing, so a comma would stay in the barcode.

I'll round to whole grams with Math.Round and format using "0" with InvariantCulture. That fixes both problems and needs no string surgery. Math.Round uses banker's rounding at exact .5 values, which is acceptable at sub-gram precision. The five-digit padding that follows stays as it is. Tests should check that 1.25 gives 1250, 0.5 gives 500, a weight with more than three decimals gives a rounded gram count, and that output under a comma-decimal culture has digits only.